The grille and copy code no longer builds against the updated geometry and data libraries, because the section-type and change-status values it uses have been renamed or dropped there. It should compile again, still draw the ventilation grille's schematic plane, and still keep copied instances from counting as changed.

When building the schematic view, the code creates a DhGe2DModel with SnedeType.Plat and adds it to aanzicht.Snedes before fetching the plane via GeefVlak. When copying, it sets the new instance's WijzigStatus to eWijzigStatus.Niets so the copy does not register as changed. Neither member exists under that name anymore. The sibling classes are being moved to the new vocabulary in the same way, for example Toegevoegd becoming DhNieuw and Dagmaat becoming SnedeNaarRechts. I want this file to follow the same mapping instead of adding local aliases or casts to integers.

For the section I pick SnedeNaarRechts, which is the value other classes now use where they used a daylight section. I still need to check that GeefVlak and anything else reading these snedes looks up the same type, or the plane comes back empty. For the status I pick DhOnbepaald as the "nothing changed" state. It probably behaves like Niets, but I have to confirm the save logic does not treat it as dirty. A test should check that the grille view yields a non-empty plane and that a copied instance is not flagged as changed.